In the gnome treasure invite screen, when no friends or no guild members are selected, the summary area at the bottom does not show an empty state. It falls through to the multi-name or "everyone" layout and shows stale or misleading text. With nothing selected, both name lines should be hidden and the summary text cleared, for both the friends view and the guild view.

Today both the friend and guild name-summary code branch on list.Count. When it is 1 they hide mPlayerNamesUp and mPlayerNameDown and show the single name. The other branches handle two or more names, or the case where everyone is selected. An empty list has no branch of its own, so it probably falls into the multi-name or all-selected path. The total label then reads as if players were chosen, or keeps earlier text. I'm adding an empty-state branch before the single-name check in both places. It hides both name objects and sets the QMUILabelExtend on mPlayersNames to string.Empty.

I gate the branch on MineTreasureManager.AreAllEligibleFriendsSelected() for friends and AreAllEligibleGuildMembersSelected() for guild members. That way an empty list that still counts as "everyone selected" keeps the summary text. An example is when no one is eligible, though how those checks behave on an empty roster still needs a look. A test should check that with zero selections both name objects are inactive and the label is empty, in both tabs. It should also check that the one-name and all-selected layouts are unchanged.